When I filter order status with a custom date range, orders that begin later on the range's last day are left out, because the end date only counts up to that exact moment. A range ending on a given day should list every order begun during that day.

The demo store filters orders with `o.BeginDate <= filters.MaxDate`. MaxDate comes in as a date, probably midnight, so an order begun at 9:00 on the last day fails the check. The comment even admits that MaxDate is compared as given, with no extra day added. The Apex adaptor's expression helper has the same flaw: it cuts MaxDate to midnight and uses less-than-or-equal. A one-day range, where MinDate equals MaxDate, can therefore show nothing but orders begun exactly at midnight.

I'll make the end bound exclusive at the start of the following day, `BeginDate < MaxDate.Value.Date.AddDays(1)`. I prefer this over `<=` against a 23:59:59 value because it has no precision gap. Taking `.Date` first also copes with a MaxDate that carries a time. A null MaxDate still leaves the range open-ended, and the MinDate check stays as it is. The adaptor helper gets the matching change so the demo and live paths agree. The test should set an order to 9:00, apply a custom range with MinDate equal to MaxDate on that day, and assert that the order is listed.